When a successful result is built from a value that is a DtoBase, the message the caller passes in is dropped, and the result always carries the default success message. Callers should get their own message back in the result, whatever kind of value they pass.

The generic success method takes a message and a value of type T. For a value that is not a DtoBase, it wraps the value in DtoContainer<T> and passes the caller's message to DtoOperationResult. For a DtoBase value, it calls the private helper CompleteDto, which takes only the value and hard-codes DtoOperationResult.MessageSuccess. So the same call behaves differently depending on the runtime type of the value, and the caller's text is lost for DTOs. The cleanest fix is to give CompleteDto a message parameter and pass the caller's message through, the same way the container branch already does.

Other callers of CompleteDto still need a look; there are probably none, since it is private. A test should build a success result from a DtoBase value with a custom message and check that the message is kept. It should also check that the non-DTO path still keeps the caller's message.